When a client connects to the update service's named pipe but never sends a line, the handler hangs on the read forever, blocking that pipe instance. The command read should honour its timeout, so a silent client ends with "ERROR unbekanntes Kommando" instead of blocking.

The line reader already computes an end time from timeoutMs and checks it in the loop condition. That check only runs between bytes, though. Each byte comes from a blocking s.Read. The server stream is created with PipeOptions.None, so a client that connects and then writes nothing, or stops mid-line, keeps Read waiting indefinitely, and the deadline is never looked at again. I want each single-byte read to wait at most the time left until end. So I switch the server pipe to PipeOptions.Asynchronous and use BeginRead. I wait on AsyncWaitHandle for the remaining milliseconds, clamped at zero, and leave the loop if that wait times out. Otherwise EndRead gives the count, and the existing handling of zero bytes, '\n' and '\r' stays as it is.

An abandoned BeginRead probably stays pending until the stream is disposed, which the handler presumably does afterwards. That still needs a look. The test helper builds its own server stream, so it also needs PipeOptions.Asynchronous. The helper should accept a null command that sends nothing, and it should read the reply on a separate task. Then it asserts that Handle finishes within 30 seconds and that a silent client gets "ERROR unbekanntes Kommando\n".